On the host, the front end's actions never get their spend confirmation or inventory cap dialog. Paid actions, such as a chapter skip, a patrol rescan or a paid supply run, take currency without asking first. Reaching the inventory cap gives no warning and no way to scrap items. Both dialogs should appear on the host as they do in the game.

The host keeps a table of serialized fields it wires up for each component. There is no entry for UIActions, so m_spendCurrencyDialogDef and m_inventoryCapDialogDef stay null. UIActions hides this with null guards. ConfirmSpend calls DoSpend directly when the spend definition is missing. ThrowInventoryCapDialog returns early. RequestDialog skips a null definition. The result is that spending happens without confirmation and the cap warning never shows. I add a UIActions entry to the table that lists both fields. The guards then have no purpose, and they would hide any future wiring failure, so I remove them and let a missing dialog fail loudly.

Tests that press through a spend now need a "PTUIDefaultDialog.PushButtonA" step after the purchase: the chapter skip and the patrol rescan. New tests should cover the remaining cases. For a paid supply run, the dialog shows the price, cancel takes nothing and confirm takes the price. At the cap, the STRDLG_INVENTORY_FULL warning appears, and its scrap choice brings the inventory down by NumToScrap and adds soft currency.